Several dialogs in the Dentist app build their ParizButton controls (save, cancel, add, close and similar) with icons pulled from each form's own .resx data. This ties every form to its own embedded copy of an image and makes the forms fragile when that resource data is missing or out of step. The buttons should instead share one common project-level placeholder image, so they load the same way everywhere. The forms should keep their current layout and button modes.

Right now each button's Image is set by looking up a per-form key, such as "btnSavePrescription.Image", "btnCancel.Image" or "btnSave.Image", through the form's resources object and casting the result to System.Drawing.Image. That means every designer file needs a matching entry in its own resource file, and a missing or stale entry fails only when the form is built at runtime. These are ParizButton controls with a ButtonMode set (Save, Cancel, Add, and so on). I expect the mode drives how the button looks, so the per-form bitmap probably adds little. Still, I need to check how ParizButton uses Image alongside ButtonMode before I rely on that.

My plan is to point each Image at the shared project resource global::Dentist.Properties.Resources.blank. I'd rather not fix up each .resx, because that keeps the per-form duplication in place. The same swap is needed in the other dialogs that use ParizButton with resource-loaded images. Anchor, ImageAlign, Location and Name stay as they are. The "blank" entry has to exist in the project's Properties resources, or nothing compiles. Once these lookups are gone, I should check whether any form still needs its resources variable or those .resx entries. A test should open each touched form and confirm that it builds without a resource lookup failure and that each button's Image is not null.